On screens wider than the reference 854×480 layout, the letterboxed UI area comes out slightly off. Its width is scaled from 856 rather than the 854 it is based on. In the early-load pass, the ratio is also computed from a stale canvas size. The scaled area should match the real reference width and current canvas dimensions.

In ScaleUI, when proporcjeStart (1.7791667, roughly 854/480) is at or below the new aspect ratio, the code takes oprocentY from guir.height against 480. It then computes odj as 856 times that percentage and sets the rect width to 854 minus odj. The two constants disagree, so the reduction is scaled from a width 2 units larger than the one it is subtracted from. That skews the width and the przesunPosition offset that other scripts read. The fix is to use 854 in both places. The skala class has the same formula in three branches and needs the same fix so the two scalers agree.

The repeated pass that runs while Time.timeSinceLevelLoad is under 0.5 is there because the canvas sizeDelta settles late. That pass computes proporcjeNew from UIScreen, but UIScreen is not re-read from UIRect.sizeDelta first, so it probably still holds the early size. I refresh UIScreen at the start of that block before computing the ratio. A test should check that at exactly 854×480 the offset collapses to the plain centring, and that a wider canvas read after startup yields the correct ratio.